The process viewer's code names several memory values wrongly, which makes it hard to read and easy to break. The second memory figure from GetMemInfo is called PageFaultCount but is shown as "page file usage". The third is called PageFileUsage but is shown as "working set size". The elevation-type converter's parameter is called IoPriClass. The dispatcher call that restores the UI after the list loads also has an unneeded cast and qualifier. The names should say what each value is, while the process list and the details screen keep showing exactly the same figures.

Today both places that read memory figures call GetMemInfo with three out arguments, named MemUsage, PageFaultCount and PageFileUsage. In the details view, the value in the PageFileUsage variable is formatted as placeholder 15, commented "WORKING SET SIZE". The value in PageFaultCount goes to placeholder 17, commented "PAGE FILE USAGE". MemUsage is placeholder 16, the virtual memory size. So the output matches the comments, but only because the names are crossed. Anyone reading the code would think a fault count is being formatted as a byte size and page file usage as a working set. The process-list loop uses the same misleading names.

The safest fix is to rename the variables so that each name matches the row it feeds. I will not reorder the out arguments or swap the format arguments. Reordering would change which field of GetMemInfo lands where, and whether that is right depends on how GetMemInfo fills its outputs, which I would need to confirm separately. Renaming alone keeps the argument positions and the placeholder mapping exactly as they are. The second out parameter becomes PageFileUsage and the third becomes WorkingSetSize. In the details call, placeholder 15 then reads WorkingSetSize and placeholder 17 reads PageFileUsage, which are the same values that went there before. The list loop gets the same rename: the declaration becomes uint MemUsage, PageFileUsage, with WorkingSetSize as the UInt32 that starts at 0. Whatever the rest of that loop does with these values still needs a look, to make sure every later use follows the new name and does not quietly switch to the other variable.

ConvertElevationTypeToStrName takes a parameter called IoPriClass, which looks like a copy-paste leftover from a priority-class helper. Renaming it to ElevationType and switching on that name changes nothing about cases 1 to 3 or the "N/A" fallback. Callers pass it by position, so they are unaffected.

The completion callback currently calls base.Dispatcher.BeginInvoke with an explicit (Action) cast around the lambda. On this platform, Dispatcher.BeginInvoke has an Action overload, so the lambda can be passed directly. The base qualifier is also redundant, because the page does not hide Dispatcher. The body stays the same: it clears the progress indicator, re-enables the first app bar button and shows the toast. The comment about ordering still holds, because the call is still queued after the item-add callbacks. I should confirm that the build does not become ambiguous between overloads once the cast is gone.

Edge cases are few because the program should behave the same. The main risk is a missed spot where the old PageFileUsage name now means something different, since that name is reused with a new meaning rather than retired. Any leftover use of it would silently show the wrong figure instead of failing to compile. PageFaultCount, by contrast, disappears completely, so any missed use of it will break the build and be caught.

A test should open the details view for a known process and check that the working set size, virtual memory size and page file usage rows show the same values as before the rename. It should also check that the process list still loads, that the Refresh button comes back enabled with the toast shown, and that each elevation type maps to the same label.